The field holding the cancellation token source in the tunnel client is named `_ts`, and so is the matching field in the server-side `ClientManager`. The name says nothing about what it is, and readers of the reconnect loop, the start/stop logic and the comments have to look up the declaration to understand what is being cancelled. I want both classes to give this field a descriptive name, used the same way everywhere including the comments that mention it. Behaviour must not change at all. The point is only to make the cancellation flow easier to read and maintain.

In the tunnel client, `_ts` is a mutable `CancellationTokenSource`. The start path replaces it with a fresh instance each time, because the stop path cancels it with `CancelAsync` and a cancelled source cannot be reused. `AutoReconnectAsync` loops while the field is not cancelled and checks it again after its delay, so a stop issued during the wait does not open a new link. The loop reads the field on each pass rather than capturing it. That is deliberate, and the comment says so: a loop started earlier follows the replacement source. `ClientManager` uses the same short name for a readonly source that it creates in the constructor, that drives `DisposeDeadClientsAsync`, and that `DisposeAsync` cancels.

I'm renaming the field to `_cancellationTokenSource` in both classes. I'm not considering a shorter abbreviation such as `_cts`: the goal is a name that explains itself, and matching the two classes keeps the codebase consistent. The rename must also cover the comments that mention `_ts` by name: the comment describing the polling loop and the one next to the fire-and-forget `AutoReconnectAsync` call. Otherwise they point to a field that no longer exists. Some of those comment lines get longer, so I'll rewrap them.

This is a private field, so nothing outside each class should be affected. I'll still search the project for any remaining `_ts` references, including reflection or tests that reach into private state, which probably do not exist. No new test is required. The existing start/stop/reconnect and dispose tests should pass unchanged, because the field reads, the replacement on start and the cancellation on stop and dispose are all identical except for the name.